The player-profile class keeps its state in backing fields with short, meaningless names like ehu, ehv, ehw and edx. Because of this, the property accessors and event wrappers cannot be understood without cross-referencing. The fields should get descriptive names that match the properties and events they back, with no change in behaviour, so the code can be maintained.

The class is partial and spread over several files, and all backing fields are declared together in one block. The accessors in this file read and write fields named ehu, ehv, ehw, ehx and ehy, and the level-change event's add and remove go through edx. None of these names says what it holds, so reading a getter means looking up which property uses it. I'm renaming every field in the shared declaration block to match what it backs: ehu becomes numberOfFreeNameChangeAvailable, ehv nameChangePrice, ehw credential, ehx profileVersion, ehy replayVersion, and edx levelChanged. I'm keeping the manual property and event bodies instead of switching to auto-properties. That keeps the named fields in place for any code that touches the fields directly, including the null checks before invoking an event.

The declaration block and every partial file have to be updated together, or the build breaks. That includes the gems and medals files that use edy and edz. Types, access modifiers and the private setters stay as they are. The project needs a look for any reflection or serialization keyed on field names, since that is the only way this could change behaviour. A build plus a check that level, gems and medals events still fire is enough to verify it.